On Mono, the old-style print of the single results (File > "View-Print Single Results (old)") gets no usable page size, because the printable area comes back empty. The page should be laid out from the real page size there too, so the results fill pages and run on to further pages correctly.

The PrintPage handler of F_ works out PageWidth and PageHeight from PrintDocument1.DefaultPageSettings.PrintableArea. That area is in hundredths of an inch, and the factor 0.254 turns it into the millimetres just set as page unit. Under Mono that rectangle is empty, so both sizes come out as zero. The layout, which starts from margins like LeftM and TopM, then has no page to fill, and the decision to ask for another page goes wrong. Anything further down that uses PageHeight probably breaks as well.

I keep PrintableArea as the first source and fall back to e.PageBounds only when the rectangle is empty. PageBounds is also in hundredths of an inch, so the same 0.254 factor still applies. It covers the whole sheet, not just the printable part, which is acceptable here because the margins are added on top. Printing on Windows, where PrintableArea is filled in, stays as it is. A test should print through a PreviewPrintController and check two things: a few results fit on one page with PageNB at 1, and a large number of results run over several pages with PageNB equal to the number of preview pages.